The step-by-step calculation printout for FRP-strengthened beams shows the wrong numbers in two service-load equations. In the neutral-axis factor k, the ratio ( d_f / d ) is printed as the steel depth over the section height, which is upside down. In the f_s,s steel-stress equation, d and d_f are also swapped in the numerator, while the denominator line just below is correct. The computed results are right, but an engineer checking the report by hand gets different numbers. The printed substitutions should match the symbolic formulas, here and in the other solution classes that print the same steps.

The report is built with PresentCalculation.AppendFormat calls. Each symbolic line is followed by a line that fills in the numbers. In the symbolic text, d is the steel depth, held in dst, and d_f is the FRP depth, held in h. That mapping is clear from the k line that prints "kd = k x d" using dst. It is also clear from the f_s,s denominator line, which passes dst as {2} for d and h as {6} for d_f. Two numeric lines break this. In the second term under the square root of k, {5}/{6} stands for ( d_f / d ), yet it receives dst then h. In the first f_s,s line, {4} stands for d_f in ( d_f - kd / 3 ) and {6} for d in ( d - kd ), yet they receive dst and h in that order.

The cause is only the order of arguments. The values k, kd and fss come from the real computation, so the numerical result is unchanged. A comment above the f_s,s call even admits that the order differs from the computation and affects only the text. That is not a reason to keep it, because the whole point of this output is that a reader can redo the arithmetic from it. A reader who multiplies out the printed substitution gets a number that disagrees with the printed result on the next line.

I could instead reword the symbolic template, or renumber the placeholders inside the format string. But the symbolic line follows the published formula, and the placeholder numbering in the f_s,s line already lines up with its own structure: {5} for kd appears twice and {7} for E_s appears once. The smallest change that leaves that structure alone is to swap the two arguments in each call, so that h fills the d_f slot and dst fills the d slot. The comment then describes a mismatch that no longer exists, so I remove it.

The numbers are still formatted as before. The f_s,s line formats h with "f0". The k ratio and the denominator line pass h without "f0", and I leave that as it is. The same copy-pasted pattern appears in several other solution classes, whose local variables are named differently (ks, rhos, c12_1 and so on), with the same swap in the f_s,s line and, in most of them, the k line. Each one needs the same fix. I also still need to search the rest of the project for other places that print ( d_f / d ) or ( d_f - kd / 3 ), so that no variant keeps the old order.

A test should render the report for a section where dst and h differ clearly. It should check that the k substitution shows h before dst in the ratio. It should also check that the f_s,s numerator shows h in the ( d_f - kd / 3 ) slot and dst in the ( d - kd ) slot, matching the denominator line. It should confirm that the printed k and f_s,s results are unchanged.